When a Google Play purchase fails, the game does not tell listeners which product failed. On some failure paths they are told the app's package name instead of the product id. On others they are not told at all, and only the error dialog appears. Any failed purchase should report a failure with the real product id (for example "coins_0") so screens can react.

Right now the inner failure branches call ProductBuyComplete(IAPState.Failed, responce.purchase.packageName). That hands subscribers of OnProductPurchased the package name, which never matches a product id. The outer else branches do even less. They only call NativeUtils.ShowMessage with the BUY_FAIL strings and never call ProductBuyComplete. Listeners get no failure event there, and the store's waiting state is probably never cleared through that route. I will pass the requested id in every failure branch of the purchase handler, since `id` is in scope there. I do not want to read it from the response, because on an outer failure the purchase data may not be filled in. In the earlier handler there is no `id` in scope, so I will use responce.purchase.SKU, which is the product identifier, not the package. That handler's data should still be checked to confirm the SKU is set on that failure path. Users who cancel still skip the dialog, but they now get a failure event with the correct id.

The test should subscribe to OnProductPurchased and click the first buy button on a failing store. It should then assert that exactly one failure arrives, carrying "coins_0". It should also check that the failure message is logged, that the coin total stays at 200, and that IsWaitingForStore is false afterward.